The config table loaders restate every field's type as an explicit cast when reading a JSON row. Each of those casts has to be kept in step with its field's declared type by hand. Loading should instead follow the declared field types, across all table classes.

Right now each AddItem builds its record by casting every JSONNode lookup, such as (int)itemData["id"], (string)itemData["name"] or (float)itemData["price"] in ConfGoldShop. The casts repeat what the field declaration already says. If a column's type changes, for example ConfChest's integer name, the cast has to be found and edited by hand as well. A stale cast can silently pick the wrong conversion, such as an int cast feeding a float field. I'd rather assign the node directly and let its implicit conversion be chosen by the target field's type.

I'm applying this uniformly across every table class rather than fixing only the mismatched ones, so the loaders stay consistent. The dictionary-then-array ordering and the duplicate-id behaviour stay as they are. I still need to confirm that the implicit string conversion gives the same result as the old cast for a missing column. ConfLanguage's comment promises null in that case.

A test should load rows with a fractional ConfGoldShop price, an integer ConfChest name and a missing ConfLanguage column, and check the resulting values.